When a headset or notification "next" or "previous" button is pressed and nothing acts on it, the player is left reporting a skipping state. That happens at the last story, or when no screen holding the list handles the skip. The current story keeps playing, but the state no longer says so. After an ignored skip, the player should report the same state it had before.

Today `OnSkipToNext` and `OnSkipToPrevious` call `UpdatePlaybackState` with the skipping state. That writes it into the media session and fires `StatusChanged`. The screen that holds the list then looks up and starts the neighbouring story. It now also declines a next skip at the last story without setting its download guard. If no listener starts anything, the session and `MediaPlayerState` stay on the skipping state while audio carries on. Anything that checks for the playing or paused state then misreads the player, including the row's resume check and the tests.

I still want the skip to travel as a state change, because that is how the list learns of it. So I remember the current state, report the skip with notification, and then check whether the state is still the skip state. If it is, no one took over, and I put the earlier state back. If a listener already moved the state on, I leave it alone. I restore without raising `StatusChanged`. Announcing the old state again would probably make the list react as if playback had just changed, for example by clearing guards or redrawing. That calls for an optional notify flag on `UpdatePlaybackState` that defaults to true, so every other caller keeps its current behaviour. If `mediaPlayer` is null, the update returns early, the state never matches, and nothing is restored. A test should press next at the last story and confirm `MediaPlayerState` is still playing (3). It should also confirm that next and previous still move between rows normally.